In the live class page, the sorted copy of liveClassModels goes through a throwaway local named ol before it is given to dataGrid. This happens in two places. The assignment should be tidied so it reads directly, with no change to what the grid shows or in what order.

Right now, in both the refresh path and the first-load path, I sort liveClassModels by start_time with OrderBy, materialise it with ToList, store it in a local called ol, and on the next line assign ol to dataGrid.ItemsSource. The local is never used again, so it only adds a name and a line. I plan to assign the sorted list straight to ItemsSource. The grid still gets a fresh sorted copy and not liveClassModels itself, which the nearby comment depends on. The ToList call has to stay. Without it the grid would get a lazy query over the live collection.

This is purely cosmetic. The text ordering of start_time, where "9:00" sorts after "10:00" unless zero-padded, stays as it is, and so does the once-only column setup. I don't need a new test. Any check would only confirm that the grid rows keep the same order as before.